The window and message identifiers that UI code uses to open windows and post refresh messages have moved to a new naming scheme. The friend data handlers still use the old names, so they no longer build. Their refresh messages also have nowhere valid to go. These handlers cover applications, invites, friend list updates, praise news, and opening a player's info page. Every one of them should again reach the windows that show that data. Without this, the friend screens, the message list and the player info page go stale or fail to open.

Right now every handler in FriendUIData ends by telling the UI what changed. It calls SendMsgToWndUI, hasWndUI, FindWndBaseByEnWndID, ShowWndUI or ShowWndUIAndCacheCurUI with window ids like WND_FRIENT, WND_FRIENT_APPLICATION, WND_FRIENT_ADDFRIEND_INVITE, WND_FRIENDINFO_NEW, WND_HOMEPAGE, WND_NEOTOP, WND_EDITORADD_NEWS and WND_TEAM_BASE. The message ids follow the same old style, such as WND_FriendMsg_UpdateContactUI. The EnWndID and EnWndMsgID sets these names come from have moved to the new names. Other modules like the legion network code, UIFrameMgr and QuickClearUI are being moved over the same way. So this file has to follow, or it won't compile.

I want a plain rename here, not a rework of how the friend UI gets refreshed. I could route everything through EventsMgr, since the file already fires events like UPDATE_FRIEND_APPLICATION and UPDATE_FRIEND_DATA. But that would change which windows react and when, and it would pull the receiving windows into this work too. Keeping the same calls, arguments and guards means each handler still sends the same payload to the window that now shows that data.

Here is how the names map. The application list goes to eFriend_Apply with FRIEND_AGREE_INIT_LIST. The invite list goes to eFriend_Invite with FRIEND_INVITE_INIT_LIST. The old contact badge refresh goes to eFriendInfo with FRIEND_INFO_UPDATE_APPLY_AND_INVITE. Friend list data goes to eFriendInfo with FRIEND_INFO_INIT_LIST. Praise news goes to eFriend_Message with WND_MSG_FRIEND_UPDATE_PRAISE. The home page and the NeoTop info window both become eCheckInfo, which keeps WND_Msg_HomePage_UpdateInfoListUI as its message. The team window check uses eTeamWork. I need to confirm each pairing against the window that actually handles the message. A window that gets a message id it doesn't handle probably just ignores it, so a wrong pairing would fail silently.

Folding two old windows into eFriendInfo has a side effect. Where the code used to refresh WND_FRIENT and then WND_FRIENDINFO_NEW, it now sends the same message to the same window twice. In the update-existing-friend branch both sends are unconditional. In the append branch the unconditional send is followed by a second one behind a hasWndUI check. That is redundant but should be harmless, as long as FRIEND_INFO_INIT_LIST simply rebuilds the list. I'll leave the duplicates alone so this stays a rename, and clean them up separately. The friend-removal branch is different. Its second call passes m_listMyApplyPlayerBaseData, not the friend list, and now sends it with FRIEND_INFO_INIT_LIST to the same window that just got m_listFriendData. Because that message probably rebuilds the list, the last payload would win. The window could end up showing the apply list where friends belong. This is no longer just redundancy, and it needs its own look rather than being carried over unexamined.

The NeoTop path needs care. The active check on the team window still chooses between ShowWndUI with caching off and ShowWndUIAndCacheCurUI. Only the ids change, so that branch should behave as before, as long as eTeamWork and eCheckInfo really are the team and info windows.

For verification, the main check is that the project builds with no old identifiers left, and I should search for the old names elsewhere. Beyond that, a test should show several things. A new application refreshes the apply window and the friend info badge. Adding or cancelling an invite refreshes the invite window. Updating an existing friend hits the early return and doesn't append a duplicate. An unknown id is still added and eFriendInfo is refreshed. Praise updates reach eFriend_Message only when it is open. Viewing another player opens eCheckInfo both with and without the team window active. Removing a friend should leave the friend list showing friends, and that check is exactly where the removal-branch payload will show whether it is right.